When pieces ahead of the kid are collected from the pools, any active object that has no BasePiece component shows up as a null in the returned list. Callers then have to guard against nulls or risk errors. The list should contain only real pieces.

GetPiecesInFrontOfKid walks every MultiWeightedObjectPool, takes each in-use GameObject whose z is more than threshhold past the spaceKid's z, and adds whatever GetComponent<BasePiece>() returns. For pooled objects that carry no BasePiece, that return value is null, so the list fills with null entries. The doc comment even says so. The later nearest-first sort by z and any caller reading a piece's fields would then have to handle null, and probably some do not.

The smallest fix is to require a non-null BasePiece in the same condition as the z check, so objects without one are skipped. The alternative, stripping nulls after the loop, costs a second pass for no gain. It would be tidier to call GetComponent once into a local, but repeating it keeps the edit small. The doc comment needs updating to say such objects are left out. Callers that null-check can keep doing so harmlessly. A test should mix objects with and without BasePiece ahead of the kid and assert that the list holds only non-null pieces, sorted nearest first.